The template window of the paster editor lets users browse, preview and favorite templates, but gives them no way to manage the library itself. Users cannot bring in a template file they received (.tpl or .html), cannot export a template (with its remembered layout) to share it, cannot duplicate a built-in template into an editable user copy, and cannot remove a user template they no longer want. Add import, export, copy and delete actions to the window, ask for confirmation before deleting, report failures (including a refused delete) as an error message, and refresh the list afterwards with the relevant template selected.

Today the window already has a template list, TemplateListBox, holding TemplatePreviewItem entries with DisplayName and FileName, a _templateDir folder, and an async LoadTemplatesAsync that takes a template name to select. The handlers near the end cover closing and favoriting, and there is nothing for importing, exporting, copying or deleting. I am assuming the file-level work sits in a TemplateAssetLifecycle helper elsewhere in the project, with ImportTemplate, ExportTemplate, ReadLayoutMemoryJson, CopyToUserTemplate, DeleteUserTemplate and SanitizeFileName. That needs a check, and so do the XAML buttons that will wire to these handlers. This window should only gather user input and show results.

Each of the four actions ends the same way. It calls into the lifecycle helper, shows an error box if the call throws, and otherwise reloads the list with something selected. So I want one RunTemplateAction(failureText, Func<string>) rather than four try/catch blocks. The delegate returns the file name to select afterwards. Import returns ImportedTemplatePath, copy returns the new user template's name, export returns the same selection, and delete returns null. I also route the delete refusal through an exception. A built-in template that cannot be deleted then shows up as "删除模板失败：…" and needs no separate pre-check in the UI. RunTemplateAction is async void so the reload can be awaited. That is acceptable for a UI-event helper, as long as LoadTemplatesAsync handles its own errors. I should confirm it does.

Import and export go through the Win32 file dialogs. Import filters on *.tpl;*.html. Export forces .tpl and suggests a file name from SanitizeFileName(DisplayName), because display names may hold characters a path cannot take. Export also passes along the layout memory JSON read from the base directory, so a shared template carries its remembered layout. Cancelling either dialog returns early with no effect.

A few edge cases. If nothing is selected, export, copy and delete quietly do nothing. Delete asks for a Yes/No confirmation that names the template. The selected item is captured before the dialogs open, so a list refresh underneath cannot change which file gets acted on. Import might return a path rather than a bare file name. I need to check that LoadTemplatesAsync matches either form, or the new import will not be selected.

For tests, the lifecycle helper is the part worth pinning down: importing both extensions, exporting with its layout memory, the copy producing a unique user-template name, delete refusing a built-in template by throwing, and SanitizeFileName stripping invalid characters. Manually, I should check that each failure shows the right prefix and that the list reselects correctly.